In the automatic pipe connection command, headers cannot be used as connection points. A header's start point and its drop ports should work like equipment ports, so that any pipe purpose can connect to them. Users also have no way to switch how the main route is drawn from the drawing itself. In plan views, they should be able to click a marker at the main terminal to toggle it. Routes created by the command should take the selected layer's purpose and parts set and be drawn double-line with no fill. The command must also compile against the current panel-adding calls.

Today the command knows equipment terminals (primary and secondary) and pipe-parts terminals, but nothing for a header. A header's start point and its drop ports are real places a pipe should attach to. The behaviour I want for them is the equipment behaviour, where ports get a purpose that every pipe purpose matches. So I plan to give headers their own primary and secondary terminal types that derive from the equipment ones and add nothing. Keeping them as separate types is still worthwhile: code that builds the purpose trackers can tell a header apart and show no purpose on its trackers. Reusing the equipment types directly would lose that distinction. Writing a fresh terminal type would duplicate the port handling. Where those type checks live still needs a look so the new types are actually produced and recognised.

The second gap is switching the main route's drawing mode. There is a handler for it, MainRouteTypeChangeTrackerClicked, and I need to confirm it exists and toggles the mode. What is missing is the marker that raises it. I plan to add a registration method that places one tracker on the primary terminal at a given height, which callers pass as the main-line height. It uses the same layout, viewport, tracker type and colour as the port trackers, plus a tooltip explaining what it does. It only makes sense in plan views, so I bail out when there is no current viewport or when the Z vector is not parallel to the viewport's base-plane normal. That is the same restriction the port trackers follow.

One edge case bothers me. I take the terminal's point and then set Z on the tracker's copy. If Point is a reference type, that would move the terminal itself. I need to check whether Point has value semantics, or else clone it before changing Z. The tracker name includes the terminal ID, so several primary terminals each get their own marker.

Third, the base command lets subclasses supply the common attribute for the routes it creates. I plan to override GetFacilityCommonAttribute to look up the layer from GetLayerID. It copies that layer's ID, purpose and parts sub-set, sets no fill and double line, applies the given base floor name, and sets the section mark type to -1, as the other route creates do. When no layer is selected it returns null. The callers in the base class probably already handle a null result, but I should verify that rather than assume it.

The panel calls currently pass unsigned literals to AddFacilityLayerPanel and AddPanel. Those methods probably take int now, and a uint literal does not convert implicitly to int. I plan to drop the suffix on each call and change nothing else there. The comment about isSkipEvent around the layer panel stays as it is. Other files change at the same time, such as SetEntityData in the pipe create command, but they don't touch this logic.

Tests should cover several things. The main-route tracker should appear in plan views and not in elevation views or when there is no viewport. Clicking it should toggle the mode. Header ports should accept a pipe of any purpose, and their trackers should show no purpose. The attribute override should return null with no layer selected. With a layer selected, it should carry that layer's purpose and sub-set, Single set to false, NoFill and the given floor name. Finally, a terminal's point must be unchanged after its tracker is registered.